Parameter placeholders in SQL text are built through several differently named helpers, one of which (in the candidate order lookup) is called `CompanyID`, a name that does not describe the job. The placeholder must match the name passed to AddInParameter on every database provider. Callers should use one clearly named way to do this.

In `NextOrders`, the query from `Q_MO_CAO_NHAT_O8` gets its placeholder from `garreriaMain.CompanyID("candidates_id")`. Then `AddInParameter` binds the value under "candidates_id". The helper's name suggests a company identifier, not a parameter name. So either it is a confusingly named alias, or the placeholder may not match what the provider expects for "candidates_id". In that second case the highest-order lookup would fail or bind nothing. Elsewhere the same job goes through `GetSqlParamNameFromColumnName`, `ParamName`, `ParamString` and a method whose name is unclear. That spread is how a wrong call like this slips in.

I'll route every placeholder through one helper, `BuildParameterName`. Here that means passing "candidates_id", the same name `AddInParameter` uses. I'm not patching this one call site in isolation, because the other callers need the same rename. I still need to check that the old helpers all produced the same output, so the rename changes nothing for them.

A test should run `NextOrders` against each supported provider. It should confirm the generated SQL's placeholder matches the bound parameter and that the next order comes back correctly.